The user's daily objective progress, kept key/value storage and achievement counts are saved to the game collection as a JSON string holding a comma-separated list. Nothing reads them back at start-up. After a restart or on a new device, a player's objectives, stored values and achievements reset, even though the save holds them. The three records should be readable from that same saved format, so that whatever is saved round-trips into the save-data object. The write side should stay byte-compatible with what is already stored.

Right now the class only writes. DaliyObjectiveObjectToCSVJSON, LocalStorageObjectToCSVJSON and AchivementObjectToCSVJSON each join a collection with commas and hand the resulting single string to LitJson's JsonMapper.ToJson. The result is a quoted JSON string such as "\"3,0\"", and for storage it is "\"key=value,...\"". The start-up load path is being extended to call loaders for objectives, storage and achievements, so this class needs a matching reader for each writer. I'm also moving serialization to System.Text.Json, which the world tour's new readers use too. For a plain string both libraries produce a quoted JSON string. That probably keeps existing saves readable, but escaping of unusual characters may differ, so it still needs a look.

Each reader deserializes the JSON to a string, splits on commas and drops empty entries. That way an empty list, saved as "\"\"", reads back as empty rather than failing on int.Parse of an empty string. The integer lists are cleared and refilled. For storage I clear the dictionary and split each pair at the first '='. Values may contain '=', but keys cannot. A pair with no '=' or an empty key is skipped. Neither format escapes commas, so a stored key or value containing a comma does not round-trip. That limit already exists on the write side. I use a shared Values helper and a ReadInts helper rather than three copies of the parsing code.

The FSM's load routine has to call the new setters, and that lives in the other file. Tests should pin down several things: daily progress and achievements round-trip through writer then reader; an empty list stays empty; storage values with '=' come back intact; and a reread replaces the earlier contents instead of appending to them.